Importing ground levels (OGL) from CSV goes wrong in two cases. First, when a chainage has no level at offset 0 and the ground on both sides is flat, no centre-line level is added for it, and the import can fail. Flat ground must get a centre level like any other ground. Second, in a project that has no top definition yet, newly created chainages also lose their slope and drain templates, even when those exist. Each template should be assigned on its own, so a missing top definition only leaves the top empty.

When new chainages are created, the code reads the first row of TopDefinition, SlopeDefinition and DrainDefinition in turn, all inside one try with an empty catch. If TopDefinition has no rows, Rows[0] throws on the first read. The catch swallows that, and drSlope and drDrain are never read, so they stay null. The comment there even says that the ones not yet read stay null, so it is order-dependent by design. The same three reads sit in a second method further down, and they have the same weakness.

I want each read to stand on its own. Splitting the block into three try/catch pairs would work, but relying on exceptions for an ordinary empty table is clumsy. A check of Rows.Count == 0 before taking Rows[0], yielding null otherwise, is plainer. I'll apply it in both places and keep the surrounding try in case the cast fails for some other reason. I'll reword the comment so it says that an empty table leaves only its own definition null.

For the centre level, the code takes the nearest points left and right of offset 0 and intersects the line through them with a vertical line at offset 0. That vertical line is currently built from (0, pt2[1]) to (0, pt1[1]), the two side levels. On flat ground these are equal, so the "line" has zero length and the intersection is degenerate. GetIntersectPointTwoLines2D probably returns null then, and ipt[0] throws. Building the vertical line from pt2[1] - 1 to pt2[1] + 1 gives it a fixed length whatever the slope. I need to check that the final true argument makes the routine treat the lines as unbounded. Otherwise an intersection more than 1 away from the left level would be missed. The comment's own example, (-2, 10) and (2, 12) giving (0, 11), lands exactly at left + 1, so I want to be sure.

Downstream, chainages with a slope template but no top definition, and flat sections where a slope never meets the ground, will now reach the toe calculation. There, int1 can be null and is then dereferenced and cloned. That code needs guards so such a row is skipped and the toe keeps its incoming value. The process-run tests can then leave Append Drains ticked, and they should cover a shallow-fill chainage whose cut slope never meets the ground.

The OGL import test should add a flat chainage, say at 40 with levels of 100 at -10 and 10. It should assert three chainages, a centre RL of 100 at Ch_ID 40, and nine Type=1 coords. Because that project has no top definition, it should also assert that every chainage still references SlopeDefinition[0] as its slope template.